The test scene builder creates the Bastion and LevelManager roots but leaves their sprite references unset. Bastion's overlay and the level manager's two background sprites stay null, so scene-based tests that touch them fail or cannot run. The built scene should wire these sprites.

Right now the Scenes helper calls Root("Bastion", typeof(Bastion)) and throws away the result. For the level it sets waveManager, towerTargetsParent, towersParent and attackersParent, but it never sets backgroundSprite or backgroundSprite1. Any code path that reads Bastion.overlay or those background fields in the built scene will probably hit a null reference. That is likely why tests that exercise the bastion or the level backgrounds are failing. Whether the runtime code reads these fields in Start or in handlers still needs a look.

I'll keep the Bastion root in a variable and create a child called "Overlay" with the existing Child helper. I'll add a tk2dSprite to it and assign that to overlay. I'll do the same for "Background" and "Background1" under the level. Putting each sprite on its own child matches how the other parents are built, and it stops several sprites from landing on one GameObject. A test should check that these three references are non-null after the scene is built.